The dictionary equality comparer for attribute values breaks the Equals/GetHashCode contract. Two dictionaries it considers equal can get different hash codes, so hash-based collections and lookups miss matches they should find. The hash must agree with equality.

Right now GetHashCode casts obj to Dictionary<IAttribute, object>. It XORs, over every entry, the key's Name hash with the key's ValueEqualityComparerEquals hash of the value. XOR does make the result independent of enumeration order. The trouble is that the matching Equals compares only the keys the two dictionaries share. So two dictionaries with different key sets can compare equal, yet any extra key changes the XOR result. Equal objects must produce equal hashes, and here they do not.

No hash over a subset of entries can fix this. Whichever keys end up shared depends on the other dictionary. Hashing only the count or the key names fails for the same reason. The only value consistent with that Equals is a constant, so I return 0. This turns hashed lookups into linear scans, which I accept for correctness. A null dereference on null or a non-dictionary argument also goes away.

A test should check that dictionaries with disjoint or partly overlapping keys that Equals treats as equal produce the same hash. A HashSet or Dictionary using this comparer should then treat them as one entry. Callers that rely on hash spread for speed probably still need a look.